The internal `Stack` overloads in the Welvira namespace that combine quadratic or PSD expressions with arrays, variables, linear expressions or other PSD expressions all follow the same wordy pattern. Each one assigns the result of `StackInternal` to a throwaway local `sc` and then returns it on the next line. This adds noise across many small methods and makes the file harder to scan. I want these wrappers tightened so each one simply returns its result directly. Behaviour, signatures and visibility should stay exactly as they are. This is a readability cleanup only.

Every overload here is a thin internal wrapper. Each takes two operands and an `axis`, calls `StackInternal` with the same arguments in the same order, stores the result in a local named `sc`, and returns it. They cover the `MQuadExpr` results built from `NdArray<T>`, `MVar` or `MLinExpr` paired with an `MQuadExpr`. They also cover the `MPsdExpr` results where a PSD expression appears on either side of an array, variable, linear expression or another PSD expression. The local is never inspected, modified or used twice, so it adds nothing.

The need is purely stylistic. The temporary doubles the line count of each method body without conveying intent. Folding the call into the return statement makes each wrapper a one-liner that clearly says "delegate to `StackInternal`".

I considered two bigger changes: collapsing the overloads into a generic method, or making them expression-bodied members. Collapsing would change overload resolution. The typed overloads probably exist so that callers such as operator or helper code bind to the right `StackInternal` overload with the correct return type. Merging them risks changing which `StackInternal` gets picked. I am keeping the existing block bodies and only removing the local, which keeps the change minimal and cannot alter binding. Argument order matters, because `Stack(pexprs, A, axis)` and `Stack(A, pexprs, axis)` are distinct. I have to preserve each call's order exactly as it is now.

Since the other files in this cleanup likely carry the same pattern, I'll apply the same treatment there for consistency. No callers need updating because signatures are unchanged. Existing stacking tests should pass untouched. If I add anything, it would confirm that stacking in each operand order along a given axis still produces the same result type and shape as before.